The factory methods that build the start and finish progress events for web-preview page loading, QuickMatch indexing, and moving left-in-place fonts each type out their title and message keys as string literals. The same keys are already exposed by the progress title and message string members, and a comment warns that editing one side does not update the other. This duplication lets the two copies drift silently, leaving events whose keys no longer resolve to the expected text. These events should take their keys from that single existing definition so that renaming a key changes them everywhere at once.

Right now the task-started builders for eWebPreviewPageLoading and eQuickMatchIndexing, the builder that only sets a title for moving left-in-place fonts, and the task-finished builders for web preview and QuickMatch all assign hard-coded strings such as "WEBPREVIEW_PAGE_LOADING_TITLE" and "QUICKMATCH_INDEXING_MSG" to m_title and m_message. The comment above the first builder says plainly that these literals mirror the keys returned by ProgressTitle_WebPreviewPageLoadingString and ProgressMsg_WebPreviewPageLoadingString, and that nothing keeps them in sync. That is the whole problem. There are two sources for one fact, and the comment is the only thing tying them together.

The fix is to assign the existing members directly. The members to use are ProgressTitle_WebPreviewPageLoadingString, ProgressMsg_WebPreviewPageLoadingString, ProgressMsg_WebPreviewPageLoadCompleteString, ProgressTitle_QuickMatchIndexingString, ProgressMsg_QuickMatchIndexingString and ProgressTitle_MovingLeftInPlaceFontsString. I could instead introduce private constants here and have both the builders and the members read from them, but the members already are the named definition. Adding another layer would just create a third place to look. Once the literals are gone, the warning comment has nothing left to describe, so I am dropping it. The comment on the left-in-place-fonts builder, about leaving the message as the constructor set it, still holds true, so that builder keeps setting only its title.

The main thing to verify is that each member returns exactly the key its literal held, and not, for example, localized display text. If one of them resolves text instead of returning a key, this change would alter what gets sent. ProgressMsg_WebPreviewPageLoadCompleteString deserves a specific look, because its name does not track the literal "WEBPREVIEW_PAGE_LOADING_COMPLETE_MSG" word for word. I also want to confirm these members are static or otherwise reachable from these builders, and that reading them has no side effects. Nothing else needs editing as long as the members already exist with those names.

A test should build each of the five events and assert that m_title and m_message equal the corresponding members. It should also check that today's values are unchanged, meaning the old key strings still come through. For the left-in-place-fonts start event, it should check that the message still equals whatever the TaskStartedEvent constructor sets.